On the query options page, the command timeout box and the batch separator box sit too close to their captions, so longer caption text probably runs into the inputs. Both inputs should sit further right so every caption reads in full.

Right now the designer places nudCommandTimeout at (220, 18) and txtBatchSeparator at (220, 44). Both are 80 wide and 20 high. The likely cause is that the captions to their left are wider than the gap before x = 220, so the caption text is cut off or lies under the input. I am not changing the labels. I will move both inputs to x = 240 and keep their rows (18 and 44) and their sizes as they are. This keeps the two inputs lined up in one column.

Moving the inputs is simpler than shortening the caption text or making the labels autosize. Both of those would change wording or how the labels lay out. The inputs' right edge becomes 320. I still need to check that this fits inside the page's width. I also need to check whether other inputs further down should move to 240 so the column stays even. A layout test should check that each input's Left is greater than its label's Right.